Clicking a row in the properties grid or the sentences grid can crash the tool. When the user clicks from one row to another, the selection-changed handlers throw an index-out-of-range error. A click on any row should move editing onto that row's value or translated column without failing, so that ordinary clicking through the grids works.

Both SelectionChanged handlers guard with SelectedCells.Count > 0. Then they read SelectedCells[1] for properties and SelectedCells[TRANSLATED_COLUMN] for sentences. With full-row selection, a mouse click deselects the old row one cell at a time and raises SelectionChanged after each cell. Partway through, SelectedCells holds only one cell, or fewer than TRANSLATED_COLUMN + 1. The guard passes, but the index is out of range.

The minimal fix is to make each guard require enough cells for the index it reads. That means Count > 1 for properties and Count > TRANSLATED_COLUMN for sentences. While a row is partly deselected, the handler then does nothing. Once the whole new row is selected, it moves CurrentCell as before. The existing check that CurrentCell differs still stops the handler from calling itself again forever. I'll add a line to the properties comment explaining why we wait for a whole row.

The tests never caught this because they set CurrentCell directly, which skips the mouse path. So the test helper should click the way a user does. It would call the grid's OnMouseDown and OnMouseUp at the centre of the cell, then assert CurrentCellAddress. Edit should go through it too, and the existing direct CurrentCell assignments in the tests should switch to it. Those tests then pin down that a click lands on the expected cell without throwing.